The configurator code has several throwaway local variables that only hold a value for one use: an API instance, a row array that is iterated once, and an array that is returned right away. This is clutter that makes the methods harder to read. Tidy these spots without changing any behaviour.

In Init, a ConfiguratorAPI instance is stored in confAPI only to call GetDbTags(m). The background task stores GetTableRowsArray(m) in q just to iterate it once. The channel-name helper builds an array into s and then returns s. None of these locals is read again. I plan to inline each of them: call GetDbTags directly on a new ConfiguratorAPI, iterate the GetTableRowsArray result directly in the foreach, and return the LINQ expression directly. I am not introducing a shared API field. The code already creates a fresh ConfiguratorAPI at each call site, and a shared field would be a separate change.

Evaluation order stays the same. The foreach expression runs once, before the loop, so number still starts at 0 and rows are numbered from 1. The returned array is built the same way. A similar helper elsewhere has the same s temporary, so I am inlining it there too to keep them consistent. A test only needs to confirm that the row numbering and the channel-name output are unchanged.